The code that fills the thumbnail list and the code that places a dropped image on the workspace are hard to read. Their local variables have names like text2, text3, num and num2, which say nothing about what they hold: the file name, the path stored as the thumbnail's tag, the position of the last path separator, or the horizontal and vertical drop offsets. Anyone tracing why a thumbnail is flagged as missing, or where a dropped object lands, has to work this out line by line. These variables should get descriptive names, and the behaviour should stay exactly the same.

While the thumbnail list is built, the loop takes fileInfo.Name into text2. It uses that name to add a thumbnail to thumbnailImageList, to load a RasterImage through rasterCodecs, and to label the RasterImageListItem. It then builds text3 from currentFolderPath and the name, finds the last backslash in num, removes three characters after it, and stores the result as the item's Tag. The comments say the tag, not the thumbnail's own path, is the file later loaded onto the canvas. In the drop handler, num and num2 hold half the bitmap's width and height less 25. They are subtracted from the drop point to position the new ImageVObject.

I want to rename these locals to fileName, tagPath, lastSeparator, offsetX and offsetY, and change nothing else. Both blocks invite restructuring. The loop already strips three characters from text a few lines earlier, and the same strip could be shared. There is also an unused new FileInfo(text). But touching either of those changes how paths are built or what is evaluated, and this work should stay a pure rename. The same goes for num3 in the drop handler, the index returned by VObjects.Add. I am leaving it for a separate look at whether it is used further down. The names must also not clash with other locals in the same scopes. For offsetX and offsetY in the drop handler that still needs checking before I settle on them.

Since only names change, every expression should compute the same values in the same order. A test should pin down two things. First, a thumbnail's Tag is the folder path plus the file name with the three characters after the last separator removed. Second, the drop placement matches the worked example in the comment: a 200x100 bitmap dropped at workspace (300, 200) gives offsets of 75 and 25 and lands at (225, 175).